On a dialog with unsaved changes, pressing Cancel asks the save question twice: once from the cancel step and again when the form closes. The user should get one question, and when the cancel is refused the form should still ask on a later close.

Right now the Cancel handler calls IStepCancel.BtnCancelClicked, and when that returns false it shows what PMessageProvider collected. When the cancel succeeds it closes the form. Closing runs FormIG_FormClosing, which checks PAskSaveOnClosing and asks about unsaved changes again. So a changed dialog shows two boxes. FormIG_FormClosing already handles this by clearing the flag while the form closes, so I follow that pattern rather than adding a separate guard inside the closing handler. I save PAskSaveOnClosing, set it to false before the cancel call, and restore it only when BtnCancelClicked returns false. That way a refused cancel leaves the form open with its normal close behaviour.

A test should open an edit dialog and press Cancel twice. With nothing changed there should be no box. After changing a field there should be exactly one box, and the form should end disposed. The stored data should stay unchanged either way.